The branch of KConfigManager that writes a value into a nested config key works, but its local XML node variables are named xn1, xn2, xn3 and xn4. Their numbering does not follow the depth of the path. xn3 is the node that finally receives the value, and xn4 is the second-level node, so the method is hard to read and easy to break when edited. I want this block made readable with no change in behaviour, as part of a wider cleanup of unclear local names across the codebase.

Right now the block builds an XPath from strTopLevelKey and looks up that node, creating it under root if it is missing. It then does the same for strFirstLevelKey beneath it, and optionally for strSecondLevelKey. The deepest node found or created gets strValue as its InnerText. The variable names hide this structure. xn1 is the top level and xn2 the first level. xn4 is the second level, yet it is declared inside the if block after xn3. xn3 is just an alias for whichever node is the target. To follow the method, a reader has to rebuild that mapping in their head.

I'll rename each variable after the role it plays: xnTopLevel, xnFirstLevel, xnSecondLevel, and xnTarget for the node that receives the value. I'm choosing a plain rename over folding the three create-if-missing blocks into a helper or a loop. The code hints at that option, since each level repeats the same pattern. But a restructure would widen the change and could subtly alter how the queries are built. The second-level query is built by appending to strQuery, and the "//" descendant lookups have their own quirks. In this pass I only want clarity.

Nothing about the logic moves. The null checks, the CreateNode and AppendChild calls, the branch on whether strSecondLevelKey is null or empty, and the final nulling of locals all stay exactly as they are. The edge cases stay as they are too: an existing node found anywhere by a "//" query is reused, and when there is no second-level key the value goes onto the first-level node. I'll leave the trailing null assignments alone, even though they serve no purpose, so the change stays purely a rename. Other files get the same kind of cleanup, and those names stay local to their methods.

Existing tests, or a quick manual check, should pin down that output is byte-for-byte the same. Writing a value with only a first-level key should set text on that node. Writing with a second-level key should create only the missing levels and set text on the deepest node. Writing twice should reuse the nodes rather than duplicate them.